On the escape-icon close-up, tapping a promoted game in the web view records the link, but the "open this app?" confirmation never appears by itself. Also, after answering Yes, the confirmation stays up. A tap should raise the question, and Yes should open the link and close it.

Today the CommonWebView callback only stores the tapped link in `link` and sets `onimage`. Nothing brings up the ad confirmation, and the old test had to activate the ActAdConfirmation object by hand. I want the callback to ask for the confirmation directly. UIManager holds the `adconfirmation` reference, so I'll expose it as `GetAdConfirmation` and set its `IsActive` to true from inside the callback. I guard on the UIManager instance being non-null, because the callback arrives asynchronously from the page and the stage UI may already be gone.

On the ActAdConfirmation side, the Yes handler waits for the clip length before calling `CommonWebView.OnOpenURL`, and after that it needs to set `IsActive = false`. Otherwise a second tap finds the question already open. Separately, UpScreenGroup now shows the web view when UpEscapeIcon opens. I probably need to check that the menu still hides the view and shows it again when it closes. The test should pin down several things. A callback alone activates the question. AdClose leaves no URL opened. Yes opens the link exactly once and closes the question. A second tap-and-Yes works again.